The Samurai Tournament tests index the per-game continue flags with bare numbers. They read and set hasContinue[3] in SaveLoadManager to mean "this game has a saved session to continue". Nothing in the test says that slot 3 is Samurai Tournament. If the order of games ever changes, these tests would quietly check the wrong game's flag. They might still pass, or fail in a confusing way. I want the tests to name the game they mean, so they stay correct, and so anyone reading them can tell which game's continue flag is being checked.

Right now the Samurai Tournament tests reach into SaveLoadManager._instance.hasContinue with the literal index 3. One test asserts that the flag is set after the first point, with Escape then returning to Main. Another asserts it is cleared after "Lost_Tournament". Several test setups set it to true before opening the game in CONTINUE mode. Elsewhere in these same tests, scores are already looked up by name, through SaveLoadManager.LoadScore(SaveLoadManager.Games.SAMURAI_TOURNAMENT). So the flag array and the score lookup use two different ways of naming the same game. That only lines up if slot 3 of hasContinue happens to match the SAMURAI_TOURNAMENT enum member.

The root issue is that the magic number carries an unstated mapping. The fix I want is to index with (int)SaveLoadManager.Games.SAMURAI_TOURNAMENT. That ties the index to the same enum the game and LoadScore use. I am choosing the cast over a test-local constant like a private ST_SLOT = 3, because a constant would only move the magic number rather than derive it. I'm also not adding a helper on SaveLoadManager. The tests should stay thin, and a cast is enough. This assumes hasContinue is laid out in enum order, which is what the tournament code itself probably relies on. It still needs a quick look to confirm the game writes its flag through the same enum value.

The same pattern shows up in the other test suites. The Memory tests use index 6, Samurai Dojo uses 4, and the saving tests use 6 and 5 across hasContinue, skippable and the visible bonus flags. The pause test also uses VisibleBonusFlag[6]. Those should move to MEMORY, SAMURAI_DOJO and LABYRINTH in the same sweep, so no bare indices remain. The saving test's mapping of 5 to LABYRINTH is an inference I should check against the enum.

Behaviour must not change. Every assertion should check exactly the same slot as before, so the existing pass/fail results are what pins this down. If any test flips after the swap, then the old index and the enum disagree. That would be a real bug worth surfacing, not papering over.